The Open and Save methods name their local variables backwards. In Open, the FileStream is called Reader and the BinaryReader is called Stream. In Save, the FileStream is called Writer and the BinaryWriter is called Stream. Stream is also the name of a framework type. This makes both methods confusing to read and easy to get wrong when they are edited. The names should say what each object is, and the file I/O behaviour should stay exactly the same.

In Open, a FileStream is held in a Stream-typed variable named Reader, and the BinaryReader that wraps it is named Stream. The method seeks through Stream.BaseStream, sizes and fills _Data from Reader.Length and Reader.Read, then calls Stream.Close(). Save does the same thing with a FileStream named Writer and a BinaryWriter named Stream. Calling a BinaryReader "Stream" in the same scope where Stream is also used as a type name is misleading. Calling the raw file stream "Reader" makes it look as though the read goes through the BinaryReader, when it actually goes straight to the FileStream. I'll rename the raw streams to Input and Output and the wrappers to Reader and Writer, so each name matches its role.

This is a rename only. I'm keeping every call exactly as it is: the seek through the wrapper's BaseStream, the direct Read on the FileStream with the size-mismatch exception, closing through the wrapper, and FileMode.Open in Save, which leaves trailing bytes in place. I'm not adding using blocks or changing the structure, because that would change behaviour and belongs in a separate piece of work. Both methods are self-contained, so nothing else in the class should need to change. No new tests are needed. Any existing round-trip check, opening a file and saving it unchanged, should give identical bytes.